When the UrlFIMPE setting is missing or blank, the FIMPE lookup probably fails with an exception instead of returning the intended "Falta la Url del Proveedor FIMPE" message. A missing setting should produce that message cleanly, and the proxy should be given the URL only when one is configured.

Right now the code copies ConfigurationManager.AppSettings["UrlFIMPE"] straight into fimpe.Url and only afterwards checks fimpe.Url with string.IsNullOrWhiteSpace. That check relies on the proxy's Url property handing back what it was given. For a generated web-service proxy the setter probably builds a Uri from the string, so a null or empty value likely throws before the check runs. Even if it does not throw, the getter may not return the raw value, so the check can give the wrong answer. Either way, the "Falta la Url del Proveedor FIMPE" branch may never be reached.

I will check the configuration value itself with string.IsNullOrWhiteSpace, and assign fimpe.Url only in the else branch, just before logging and calling verificaDatos. I am not wrapping the assignment in a try/catch. Checking first is simpler and keeps the current message path. A value made only of whitespace also takes the message branch. Tests should cover three cases: a missing setting and a whitespace-only setting each set responseContainer.Mensaje without throwing, and a valid setting still reaches verificaDatos with that URL.